The module mappers (catalog, brands and others) import the Jalnotec.Core.Extensions namespace and call GetQueryStrings and GetQueryString on the request. These readers live only under Jalnotec.Core.WebApi.Extensions, so those mappers probably fail to compile. They need the same query readers available under the namespace they import, and those readers must parse the query exactly the same way.

Today the extension methods GetQueryStrings and GetQueryString are defined in HttpRequestMessageExtensions under Jalnotec.Core.WebApi.Extensions. The mappers that build the v1 API models import Jalnotec.Core.Extensions instead, probably for other helpers. I could change each mapper's using directives or move the class. Either way touches many files, or breaks callers that already import the WebApi namespace. It is simpler to add a small static class in Jalnotec.Core.Extensions, in this same file, whose two methods forward to the existing ones by their fully qualified names. Parsing then stays in one place and the two namespaces cannot drift apart.

One thing I need to watch: a file that imports both namespaces would have two equally good extension candidates and get an ambiguity error. I still need to check whether any file imports both. A test should confirm that a mapper reading query values sees what the WebApi readers return, including when the key is missing. The new catalog API tests running through GetCategoryCollectionMapper also exercise the mapper path.